When a new exporter's first packet is held up waiting on its SNMP walk and another packet arrives from a known exporter, the two receive completions overlap. They stomp on the receiver's shared per-packet state, so a packet can be decoded or reported against the wrong device. Packets must each be decoded and reported by their own device, even when receives overlap.

The receive callback decodes each datagram with DispatchNFpacket into the shared field vl_packet. It then stamps LastPacketTime, puts the packet into the shared event args ea, and raises OnLogRecord. None of this is guarded. The next receive can complete while a slow first packet is still inside dispatch, for example one waiting on an SNMP walk for a new exporter. When that happens, the second callback overwrites vl_packet and ea, and both packets probably touch Devices at the same moment. The result is mixed-up device state and wrong events.

The least intrusive fix is to serialize the whole dispatch-and-raise section by locking on Devices. That dictionary is the shared structure everything already goes through. The lock keeps one packet at a time across the shared fields and the event, and it avoids turning vl_packet and ea into locals. The early return for empty buffers stays outside the lock.

The test should send a v9 packet from a new source ID, then a v5 packet right behind it. It should assert that both are received, that each device records its own LastPacketVersion, and that the device count goes to three.